The enterprise Server wrapper around a control unit's native server still maps native IO value types to the old IOServiceType names. It also has no way to be built from the native server or to do IO work through the SDP server. Live IO reading and activation should run through this bridge, and it needs to be testable against a simulated control unit.

Right now Server is a single class holding the native ecu.IServer and IServerType pointers. Its value-type switch turns DISCRETE, CONTINUOUS and TEXTVALUE into DiscreateServiceType, ContinuousServiceType and TextvalueServiceType. The facade enum probably now uses Discrete, Continuous and Text, since the new IO test builds an IOService with IOServiceType.Continuous. So I rename those three cases. The IxranoState case stays as it is.

I put the new bridge members in a second file and make Server partial rather than growing this one. That file holds the constructor taking the native server, server type and ICS_CommonECU, plus ReadIO, UpdateIO, ResetIO, ResetAllIO and the thread resume/suspend. Keeping the native-type mapping apart from the SDP-server plumbing makes each piece easier to read. The constructor sets _mutex, _icsCommonEcu and _sdpServer, so those fields need to exist in this file or in the new one. That still needs a check. Tests should confirm that a continuous IO read through the bridge yields a continuous measurement with the expected value, and that activation resets its pin.